The map popups for deals are built from each deal's image path and description as raw text. A description such as "Jantar & vinho", or one containing angle brackets or quotes, comes out as broken or misread markup. The popup should show exactly the stored text.

Right now the marker's `html` is plain concatenation. `d.Imagem` goes straight into a double-quoted `src` attribute, and `d.Descricao` follows the `<br/>` unchanged. Any `&`, `<` or `"` in the data is therefore read as markup by whatever renders the popup. The `html` field has to stay HTML because the map consumes it that way. So I want to encode the two values where they are spliced in, not in the repository, which should keep storing the raw text.

The two values sit in different contexts. The image path is inside an attribute, so it gets `HttpUtility.HtmlAttributeEncode`. The description is element text, so it gets `HttpUtility.HtmlEncode`. I leave `label`, `lat` and `lng` as they are. Whether the label needs treatment depends on how the map library renders it, and that needs a separate look.

The same string is built in another controller's marker method, so I make the same change there and update its comment. I also check that `System.Web` is imported in both places.

A test should set a deal's `Descricao` to "Jantar & vinho" and assert that the marker html ends with "<br/>Jantar &amp; vinho". It should restore the original value in a finally block so other tests are unaffected.